When a summary reply runs out of room, the user is shown a reasoning-model error, as though the request had not suited a reasoning model, whenever the request carried a temperature. A truncated reply should be reported plainly as a cut-off. The reasoning-model error should be kept only for a server's 400 refusal of a parameter.

Right now `SummaryError.ReasoningOutOfContext` covers two cases. Called with a code, it words itself like a server error. Called with no code, it says the model stopped before finishing its answer. In `SummaryClient`, the no-code form is thrown when `WasCutOff(json)` is true and the body contains "temperature". The thinking behind that was that the capped, non-reasoning form ran short because of thinking. But a cut-off reply is just a truncated answer. Classing it as a reasoning problem probably sends it down the retry path meant for refused parameters, and the wording gets muddled.

I'll make `code` and `detail` required so the factory only ever means "the server refused a parameter." Then the cut-off branch in the client always throws `SummaryError.CutOff()`, and the comment about the thinking using up the room goes. Callers that used the defaults will no longer compile, which is what I want. I still need to check whether any other callers relied on them. A test should pin down that a cut-off reply surfaces the cut-off error whether or not the request carried a temperature.